The MD5 helper's names are hard to read. The parameter "encypStr" suggests encryption rather than plain input text, and the local names are abbreviated or misspelled. The code should read clearly without any change to the hashes it returns. This matters because callers rely on the exact output.

GetMD5 encodes the input string with the requested charset and falls back to UTF-8 if that encoding can't be obtained. It then hashes the bytes with MD5CryptoServiceProvider and returns the hex string with the dashes stripped, in upper case. The logic is fine. The names are the problem: "encypStr" misleads, "m5" is cryptic, and "inputBye" is a misspelling. I'll rename them to text, md5 and inputBytes. The companion cleanup in the General class renames a misleading bKey in the same spirit.

I'm keeping this a pure rename and leaving the structure, the fallback catch and the ToUpper alone. Renaming the parameter does affect C# callers that pass it by name, so I need to search for "encypStr:" usages before finishing. Positional callers are unaffected. A test should pin the output for a known ASCII string, for a non-ASCII string under the default charset, and for an unknown charset name that hits the UTF-8 fallback. Each should match the results from before the rename.